Page view models never learn when their page goes away. The OnViewUnloaded hook exists but nothing ever calls it, so a page cannot stop subscriptions or work it started when it is torn down. Pages should get this notice automatically when their view is destroyed.

PageViewModel gives subclasses an empty virtual OnViewUnloaded, meant for cleanup when the page leaves the screen. Nothing in this class ever calls it, so overrides never run. BaseViewModel, and through it the MvvmCross lifecycle, already offers ViewDestroy(bool viewFinishing), which the framework calls when the view is torn down. The simplest fix is to override ViewDestroy here: call the base first, so its own teardown still happens, then call OnViewUnloaded. That is better than making each page override ViewDestroy, since existing overrides of OnViewUnloaded keep working unchanged. The default of true for viewFinishing should match the base signature, which still needs a check.

One edge case: ViewDestroy may be called with viewFinishing false, for example on a configuration change. In that case OnViewUnloaded runs anyway. Whether any page needs to tell the two cases apart needs a look. The using of Renbevio.Client.AppServices is no longer needed here. A test should pin down that destroying the view calls OnViewUnloaded exactly once, after the base teardown.